Every UI test class carries its own copy of the same plumbing: deferring dialog answers, collecting exceptions raised inside them, driving the Open/Save file dialog, writing a test light bar, and copying the shipped key label list into the data folder. The copies are already drifting apart under different names, and writing a new main-window test means copying them again. The test suite should have one shared way to do each of these. The main window's Export and setup zip export/import buttons also have no tests yet, and they should.

Today the main window test class keeps a `faults` list, an `On<T>` wrapper over `Ui.Answer<T>`, and a `Later` helper. `Later` posts the answer to the dialog with `BeginInvoke`, because Mono fires no timer again while its Tick runs. It also catches any exception, records it, and sets every open modal form's `DialogResult` to Cancel so the test can end. `Done` then throws an exception that wraps the first fault. `FileDialog` reaches into the dialog's `owner`, types each path into `fileNameComboBox`, and calls the non-public `OnClickOpenSaveButton` through reflection. `WriteBar` builds a `LightBarControl` from `frmLightBar`'s colour list so it can count the drawn lamps, then serialises a blue-over-red `LightBar` with `DataContractSerializer`. `CopyLabels` copies `TouchPadLabels.tpl` into `Settings.DEFAULT_DATAPATH`. The keypad, designer and programs test classes each hold their own versions under other names (`errors`/`Reply`, `laterFailures`/`AnswerSaveDialog`, `DesignBar`, another `WriteBar` and `CopyLabels`).

The root issue is that `Ui` only schedules answers and leaves the rest to its callers. So I'll move the deferral and fault capture into `Ui` itself: `Answer` posts the callback and guards it, and `Done` throws whatever went wrong. File dialogs get a chainable `ui.FileName(paths...)` next to `Box`. Bar writing goes to `TestData.WriteBar`, which takes front and rear counts, a type, and a `change` callback for tests that need specific module arrays. The label copy probably belongs wherever `TestData` creates its folder, since `Settings` has to be read only after the folder is set. I'm not keeping a base test class, because the helpers are really about `Ui` and the data folder, not about any one fixture.

Once that is done, every `On<T>` becomes `ui.Answer<T>` and every `Done(ui)` becomes `ui.Done()`. `Folder` can go static and drop its `Later` wrapper. `WriteBarWithProgram` calls `TestData.WriteBar(bar, 4, 2)`. The spreadsheet test only cares about the three named modules, so it uses the `change` callback instead of building a whole `LightBar`. The Odyssey bar passes only `type:`, which I need to check still gives the default counts it needs. The other test classes drop their copies the same way. In the programs tests I'll move the saved-file assertions inside the `using` ahead of `ui.Done()`, and create the `Ui` before the forms so it is disposed last.

With the plumbing shared, I'll add the two missing tests. The Export test clears `Properties.Settings.Default.FlashFolder` and exports a touch pad into one folder. It then exports a stand-alone system into a second folder, capturing what path the browser shows. frmMain keeps a single folder browser, so the second time it should open on the first folder. The test asserts that `mw exp pad.tpp` passes its CRC check with a first line starting `C|1|mw exp pad|1|`, that `standlb.spp` has 15 `Q|` lines, that the first box says "mw exp pad.tpp saved", and that `FlashFolder` ends as the second folder.

The zip test exports both a touch pad system and a stand-alone system that share one bar, with its program and flash sequence. It then deletes all five underlying files and imports both zips back. After each import the imported name has to be the selected item in `lstControllers`. The fourth box has to read "Imported setup 'mw zip sa'", every file has to be back, and the pad still has to reference `mwzipbar`. frmMain reuses one save dialog and one open dialog, so each `ui.FileName` answer has to work on a dialog that has already been shown once. That reuse is the main edge case this test covers.

The assertions on box indices depend on the order of `Box` answers, so they need to stay strictly in sequence with the clicks. Any exception inside an answer must now come out of `ui.Done()` rather than leave a modal dialog hanging.